The tax invoice transmission screen (frmCARTAXTRANS_01) has no automated coverage of its batch flow. After searching a year and month, a user checks invoice rows and registers them, then issues the registered ones by email. Nothing currently verifies that the search keeps only the chosen month, that registering stores a document number on the invoice row and shows it in the grid, that issuing is refused while nothing is registered or selected, or that issuing marks the row as issued ("발행완료"). Regressions here would reach real tax filings, so a test should pin the whole sequence down.

The existing CarSaveTests drive forms through their controls and check the results against the test database with TestDb.Exec and TestDb.Scalar. YesAnswerer auto-confirms message boxes and records their texts. The tax transmission form has no test yet. I want one end-to-end case that goes through search, registration and issuing in the order a user would. That needs a company row in CAR000 with the tax account fields filled in, a business number, name and email on customer K1 in CAR030, and two CAR230 invoices in different months, both with tranchk_230 set to '청구'.

The first check is that searching 2024/03 returns only the March item ("사과"), so a neighbouring month does not leak into the batch. Next, pressing the email-send button before anything is registered must refuse. I'm not fully sure which guard fires first, the "no row selected" one or the "no registered invoice" one, so I accept either message text rather than coupling the test to the order of the checks. Then I check the row and press the web-send button, which registers it. The proof is that trandoc_230 in CAR230 is no longer empty and that the same value appears in grid column 1. So the screen must refresh after registering, and the test should catch a grid that stays stale.

Last, I check the row again and send by email. I expect column 2 to read "발행완료". Re-checking is needed because the refresh probably clears the selection. Whether the form calls the external tax service directly, or goes through a stub in the test environment, still needs a look. If it calls out for real, the test would depend on the network, and I'd need to confirm a fake is in place before relying on this assertion.